The load-luggage test does not exercise what a player actually does. It opens each hold's door by calling the interaction directly, and it drops bags into the holds by setting their positions. So it never shows that a player can carry bags from the slide onto the baggage cart, walk to an opened hold, and put them inside where they are counted. The test should play the stage through the player's own actions: pick the bags up from the slide, put them on the cart's bed, open each door from the apron, and put one bag into each hold. It should then check the counts and subtask states, including taking a bag back out.

Today the test waits until two bags sit loose at the slide, then grabs them with FindObjectsOfType. For each hold it calls InteractSingleplayer on the "cargoDoor" ToggleInteraction directly and sets a bag's transform.position to the hold's position. It runs two frames, then asserts that CloseCargoDoors is InProgress. Taking the bag out is a -10 m shift on x plus two more frames. None of this proves the player can reach the latch, pick the bag up, or lay it on the hold's floor. Teleporting a bag into a trigger only exercises the drop-area counting.

The scene builder now gives each hold a door on the fuselage's right with its sill 1.2 m up. It also adds a floor inside, a drop area over that floor and a latch handle beside the opening. The cart gains a bed 0.5 m up and sides that swing down. The shared helpers in the partial TurnaroundTests class now do the walking. Carry takes optional stand positions and waits for the bag to settle in the hands before putting it down. Door opens a hold's latch from a point on the apron. LowerSide drops the cart's left rail. Outside, Into and OnCart give standing and placing points. I want this test to use those helpers rather than its own positioning, so it fails if the geometry or interaction wiring breaks.

The flow becomes this. Find the LuggageSlide under LuggageSystem.Instance and the LuggageTrailer, lower the cart's side, and carry two bags from the slide onto the cart at ±0.6 m along its bed. Then assert GetInTrailer on both, so I know they lie on the bed rather than having fallen off. For each hold, open its door with Door and carry the matching bag from its cart position into Into(hold, 0), standing at Outside(hold). The default stand point would be 1.5 m on the -x side of the target, which is inside the fuselage, so the explicit stand point matters here. After each carry I assert that the hold's GetCurrentLuggageCount is 1. This also checks that a bag put in one hold doesn't register in the other.

Carry already runs 30 frames after putting the bag down, so the separate RunFrames(2) calls go. Before checking CloseCargoDoors I also assert that LoadCargoFront is Completed, which pins the real ordering. For taking the bag out, I carry bags[0] from wherever it now lies to two metres further along the hold's right from Outside, standing at Outside. That puts it on the apron away from the door, not still inside the drop area. The existing assertions stay: front InWarning, back Completed, close-doors NotActive.

One edge case is that the bag's actual resting place after landing may differ from Into. That is why the later carries read bags[i].transform.position instead of reusing the computed targets. The test is renamed to describe carrying bags on the cart into the holds, and its summary now describes that path.